In the mountain make window, the hand (Manigan) and akey (Totem) tab pages load asynchronously. If the user switches tabs before a page finishes loading, that page still appears over the tab now selected. A page should only appear once loaded if its tab is still the one selected.

Right now, when the hand or akey tab is chosen for the first time, I construct _m_MountainMakeManiganPage or _m_MountainMakeTotemPage. I call load, and its completion callback calls showWnd every time. The load runs asynchronously from "gui/act/mountain.unity3d", so by the time the callback fires the user may have moved to the other tab. The stale page then shows on top, or alongside, the one they picked. The fix is to check, inside each callback, that _m_wSelectTabWnd is not null and that its tabType still matches the tab the page belongs to: EMountainMakeTabType.hand for Manigan, EMountainMakeTabType.akey for Totem. Only then do I show the page.

I keep the load itself, because a page that has loaded but stays hidden is harmless. The null check covers the case where no tab is selected when the callback runs. I haven't confirmed that later switching back to that tab shows the already-loaded page, and that still needs a look. A test should switch tabs quickly during a load and assert that only the selected tab's page is visible.